The game scripts and the test harness read and write the global time scale through TimeManager.scale. Everything else in the code goes through the usual Unity-style names (PlayerPrefs, Screen, Debug, MonoBehaviour), so this one is the odd one out. It makes the panel scripts harder to read next to ordinary Unity code, and it keeps them from matching what a Unity developer expects. The pause, win, lose, level-select, menu and load screens should use the standard time scale name. Freezing and unfreezing should behave exactly as now, and the tests should check the same values through that name.

Right now every panel freezes or restores game time by checking and assigning TimeManager.scale. UI_Pause, UI_Win and UI_Lose set it to 0 in Awake. UI_LevelSelect, UI_Conver and UI_Load put it back to 1. UI_Pause also resets it to 1 in its continue handler and in HideComplete. MyGameManager.isPause is defined as that scale being 0. The Play test helper resets it to 1 before each run, and the "state" command in Program prints it. The behaviour is fine. The problem is that the name is not the standard Unity one, so I want the scripts written against Time.timeScale.

I'm renaming at each use site and leaving the logic alone. Another option is a shim that forwards TimeManager.scale, but that keeps two names for one global and leaves the scripts nonstandard. Every comparison stays the same: the "if not equal, assign" guards in the panels, and isPause as equality with 0. So freeze and restore semantics don't change. The engine host probably needs to expose Time.timeScale as a settable static, and that part still needs a look. I also need to check whether anything else, such as update loops or tween code, still reads the old name, because a leftover reader would quietly stop seeing pauses. The state printout label changes along with it.

In PanelTests the assertions only switch names. The scale is 0 when UI_Win is up and when the lose panel appears. It is 1 again after tapping NextLevelBtn or ReStartBtn and waiting. It is 1 after the pause panel has gone away. The Play helper resetting Time.timeScale to 1 keeps the tests independent of each other.